When the connector is set to renew its device token, signed POST calls to SUZ still fail once the token has expired or is missing. Creating an order, closing an order, and posting utilisation, aggregation or dropout reports renew the token but retry with the old one, so the retry is refused again. These calls should succeed after renewal, just as the unsigned calls do. Separately, closing an unknown order should return false and pass on the server's error text, such as "Заказ … не найден", instead of failing with an exception.

Every signed SUZ POST in this class follows the same steps. It signs the serialized body, creates a headers dictionary, adds "clientToken" from _deviceToken and "X-Signature", and then hands ExecuteRequest a delegate that calls Networking.SendPostRequest with that dictionary. The delegate captures the dictionary itself, not the token. The order-creation method even has a comment saying the dictionary is built once and reused for every send. When the token is refused and the dynamic-token flag is on, ExecuteRequest probably renews _deviceToken and calls the delegate again. The retry still carries the old value in "clientToken", though, so renewal has no effect on these calls. Unsigned requests that build their headers inside the delegate probably pick up the new token already. That fits the new test comment, which says a signed POST has its headers built before the first send.

The smallest fix is for each delegate to write headers["clientToken"] = _deviceToken just before it sends. The first send then carries the same token as now, and any later send carries whatever ExecuteRequest has stored. I could move all header building into the delegate, but that would also re-run signing on each attempt. The signature covers the body, not the token, so it can stay as computed. Changing ExecuteRequest to take the headers would touch every caller, including ones that already work. I use the indexer assignment because the key was already added before the delegate. A second Add would throw, and the indexer simply overwrites the value. If the initial token is null, the dictionary holds null for the first send, which is the no-token case the test covers, and the retry replaces it.

The same edit is needed in six places: order creation, the two close-order style calls, utilisation, aggregation and dropout. I will update the order-creation comment so it describes the per-send token instead of the shared dictionary. I also want to check whether any other signed POST in the class builds headers outside its delegate, because it would need the same line.

The second problem is in the two close calls. They deserialize the body into OMSIdentifier and compare result.omsId with _omsId. If the server answers an unknown order with an error body that has no omsId, result or its omsId is null. Equals then throws, and the code lands in the catch. That probably replaces the server's message with exception text. The test expects CloseOrder to return false with errorMessage equal to "Заказ {id} не найден". errorMessage is already set from response.GlobalError.Error before deserialization, so I only need the comparison to stop throwing. I will guard it with result?.omsId != null before Equals, so the method falls through to its false path with the server error intact. The comment about throwing into the catch needs to say this instead.

There are edge cases. An empty or absent body probably deserializes to null, and the null-conditional covers that. If the echoed omsId differs from _omsId, the result is still false, as before. A successful close is unchanged.

The tests should pin down three things. A signed POST such as order creation with the dynamic flag and a null or "expired" token raises DeviceTokenUpdated and still returns an order id. The renewed token then works on a fresh instance. Without the flag, a refused token comes back as an error ending in "Токен не найден". CloseOrder on an unknown id returns false with the server's text rather than throwing.